WordTextReplace is out of step with the other workflow activities. Its licence provider attribute names a type, `r`, whose name is unclear. It also opens its site through a `SetUserToken` helper the others no longer use. It should match the rest so the activity library builds and behaves consistently.

Right now WordTextReplace declares its LicenseProvider as `ZaltaVex.Licensing.v3.r`. In ExecuteInternal it gets its site from `SetUserToken.OpenElevatedSite(this.__Context.Web, this, this.__Context.Web.Url)` and then opens the web from that site. The other activities, such as ApproveItem, CaptureText and SendEmailWithListItemAttachments, are being moved to `SecureLicenseManager`. SetMasterPage is being moved to `SetUserToken.OpenSiteAsUser` with the same argument shape. I'll make the same two changes here, keeping the arguments as they are, rather than adding a separate path just for this class. I still need to check whether `OpenElevatedSite` and `r` have any other callers before anything that relies on them goes away.

The local names `elevatedSite` and `elevatedWeb` may now read oddly, because the new helper's name suggests the site opens under the user's token. I'll check what `OpenSiteAsUser` does to confirm the activity still has the rights it needs to edit the document. The `using` disposal order and the ListId handling stay as they are, and a ListId that is not a GUID still makes the Guid constructor throw. A test should run the activity against the context web URL and confirm the text replacement still happens. It should also confirm that a ListId that is not a GUID still fails.